Settings stored as XML stop working when the document begins with an XML declaration or a comment: every lookup runs against that leading node instead of the real root, so all values fall back to defaults. This happens both when loading from a string and when loading from a file. Separately, numeric settings written in exponent form, such as "1E+20", are read back as the default. Settings should survive a save-and-reload round trip whatever the prologue and however the number is formatted.

Both loaders, the one taking an XML string and the one taking a file path, hand m_oDocument.FirstChild to FromXmlNode. FirstChild is whatever node comes first, so an XML declaration or a leading comment becomes the "root" and nothing is found under it. DocumentElement is the fix: it is always the root element, whatever sits before it, so I use it in both loaders. Skipping non-element siblings by hand would do the same job less clearly. The media player options loader has the same FirstChild problem, so it gets the same change. I should check how FromXmlNode handles a null node, since DocumentElement can be null on an empty document, although LoadXml probably throws first.

The double getter parses with NumberStyles.Number, which rejects exponents. SetValueDouble likely writes very large or very small values in that form, so those values come back as the default. Adding AllowExponent to the existing style keeps thousands separators, signs and decimals accepted as before. Tests should load a document with a declaration and another with a leading comment and read a known key, and should round-trip 1E+20 and a tiny value such as 1E-20.